After a league match, the back button on the league title window and then the one on the world map should take the player to the town. Today the world-map screen opened over the league scene can stay up once the town has loaded, covering the town.

The league test currently stops once the result is shown. It asserts that the world-map UI manager exists and that the result bars show "Lee" and "Win". Nothing checks the way back. The world map is opened over the league scene, and it is probably not torn down when the level changes to the town, so it lingers. The actual fix belongs wherever the town load or the world map's own lifetime is handled. I still need to look at that code before deciding where the close goes.

The test should drive the real path. It clicks LeagueTitleWindow/BtnBack, then the BtnBack on WorldMapTitleWindow. It then waits until LoadingManager.LevelIsTown holds, the loading screen is hidden and TownUIManager.IsCreated is true. This needs the Script.UI.Town using. Only after that should it wait, in a separate waitUntil, for UIManagerSingleton<WorldMapUIManager>.IsCreated to turn false. The close may land a frame or a fade after the town appears, so it must not be asserted as simultaneous with the town loading.